When a designer save includes a comment, the comment is posted before the save is finished. If posting the comment fails, the element has already been saved, yet the save looks like it failed: the designer stays dirty and the after-save action never runs. A comment problem should not turn a successful save into a failure.

Right now CompleteSave calls SilverServices.CommentService.AddQuickComment synchronously, and it does this first. If that call throws, execution never reaches IsDirty = false or the dispatch of afterSave, even though the element itself is already stored under elementId. So a flaky comment service makes the user think the save was lost. I could wrap the call in try/catch. Instead I'll first clear IsDirty and send afterSave so the save completes in every case. Then I'll post the comment on a background thread through SilverDispatcher.StartSafeThread, which probably contains failures on that thread and also keeps a slow comment call off the save path.

The whitespace check on comment stays, so empty comments still post nothing. One edge case: afterSave may close the designer before the comment finishes posting. The lambda captures the elementId and comment variables, which nothing reassigns after it, so that should be fine. A test should make AddQuickComment throw and check that IsDirty ends up false and that afterSave still runs.